Fighting poses have visible snaps. When a blow ends, the body jumps straight back to its carry instead of easing into it. A smash's gather ignores the blow it cut short. Its impact ignores where a short dive stopped. Its recovery never returns to the carry or the guard. The pose a blow starts from also disagrees with the carry as drawn: the blade pitch, the guard, the two-handed grip and the sheath reach all differ. People, who are drawn on foot with a Free ride pose, cannot take a fighting pose at all. I want the carry, the blows, the smash phases and the lead-outs to join without jumps, for people as well as creatures.

Today `CanFight` accepts only `RidePose.None`, but a person on foot is drawn with `RidePose.Free`, so no person ever gets a blow pose. The pose entry point has other gaps. For a smash it calls `SwingContact.SmashPose` with a default previous pose. When nothing is swinging it returns null, so the carry takes over in one frame. `RestPose` copies the arm, yaw, body pitch, waist and grip from `AtRestPose`, but it carries no blade pitch, roll or yaw. A blow blended from it therefore starts with a blade the carry never draws.

I'll split the cases. A smash and a lead-out read `state.Cue` directly. Those fields live only on the state's own cue, so only an active blow goes through `CueOf`, which can rebuild the cue from the older swing fields. The gather blends from the interrupted blow, sampled at `Entry.Progress`, or from the carry when no blow was cut. The impact starts from the dive at `Last.Progress` when a dive is recorded. The recovery holds for `SwingContact.RecoverHold` and then smooths toward the carry, so that constant has to become internal. The lead-out resamples the last blow as it was drawn, including its chain start when the entry chain is non-zero, or a finished smash recovery. It then eases that pose into the carry over `LeadSeconds` and returns null once the lead has run. If `LeadSeconds` is not positive (the check is written so NaN also fails), or `Last.Kind` is none, there is nothing to lead out.

The heavier part is making `RestPose` equal to the carry. I could keep patching `AtRestPose`, but it holds no blade. The honest source is `PoseFor` on the state with the swing and cue cleared. Its sheath reach also turns the waist, so the waist has to come from a second pass with `SheathReach` at zero. The arm direction then has to be turned into the world through the waist's frame so the blow's path draws it where the carry does. One direction has two readings: the swing angle negated with the yaw half a turn on. I pick the reading nearest the arm's own swing and wrap the yaw near the spun yaw, so a blend takes the short way round instead of whirling.

The blade follows the carry's own rules. The guard uses a fixed roll, `GuardPitch` and a quarter-turn yaw, unless a shield holds the guard. A two-handed style uses `TwoHandCarryOffset`. Anything else uses the rest pitch, plus the axe offset for `AxeRest`. When the waist bends or leans, the blade's world rotation is no longer a simple yaw spin. I decompose it back into roll, pitch and yaw about Y, Z and Y, the way `BladeWorld` builds it, again choosing the reading nearest the given angles. The carry's shift goes in as metres via `MetresPerVoxel`, and the blade yaw is stored relative to the arm yaw.

Other parts have to keep up. Mobs must age the lead while not blowing and record the cut or ran-out lead, and the pose sheet needs rows for lead-outs, guard cuts and smash phases with proper aloft flags. Those are probably where visible regressions would show up first.

Tests should pin down several points. `CanFight` is true for `Free`. A lead-out at age zero matches the ended blow's pose, and at the end of the lead it matches `RestPose` and then goes null. A smash recovery at full progress equals the carry. `RestPose`, pushed through `BladeWorld`, gives the same blade and arm the carry draws, including with a bent waist, a raised guard, a two-handed grip and a sheath reach. Angles near the wrap should blend without a full turn.